A simulated click through Player.Click only calls the target's pointer-click handlers. Behaviours that react to a press and its release, such as an on-screen joystick, never get the pointer-down or pointer-up events. A click should deliver pointer down, then pointer up, then the click.

Right now Click builds a PointerEventData with pointerPress set to the target. It then calls OnPointerClick on every IPointerClickHandler found on the target, and nothing else. A component like the Joystick receives no OnPointerDown and no OnPointerUp, so the test that expects those two calls on the joystick, in that order, gets an empty list. I could collect IPointerDownHandler and IPointerUpHandler the same way the click handlers are collected. But those methods may be declared without the wrapper actually implementing the interfaces, so that approach could miss them. Looking the methods up by name instead matches how the engine sends messages. So for each MonoBehaviour on the target I look up OnPointerDown, then OnPointerUp, taking one PointerEventData parameter, public or non-public, and invoke it when present.

The down pass covers every behaviour before the up pass starts, and both passes finish before the click loop runs. Behaviours without these methods are skipped, and the click delivery itself is unchanged. A test should record the native calls on the Joystick and assert exactly down then up, each on that object.